When the global container starts, it leaves out some services that registered classes need in their constructors. Nothing else registers them, so resolving those classes from the root provider fails. The root container should supply them as well: IO, cache, the virtual file system, templating, the render container factory, the credential store and the system-updates logger. Then every root service resolves after startup.

Today the root registration block adds the reflection and activator services with Keep behavior and then stops. Some root services depend on IOService, ICacheService, IVirtualFileSystemService, ITemplateService, IRenderContainerFactory and ICredentialStoreService. They also need an ILogger under the SystemUpdatesLogger name. If the host or a spec file doesn't happen to register these, resolution fails. The startup resolver registers LocalIOService, but only in its own "startup" container, so that doesn't help the root.

I'll register each one as a singleton with eIoCRegistrationBehavior.Keep. Anything a host or config has already registered then wins, and the root only fills gaps. The logger is a named factory rather than a singleton, built from ILoggerFactory.CreateSystemUpdatesLogger with the Common2 logger category and IfAlreadyRegistered.Keep. This means ILoggerFactory must itself resolve. I qualify the VirtualFileSystemService and the Templating types by namespace to avoid clashes. The new start test should pin this down: every name in the RootServices list resolves from RootProvider, and the named SystemUpdatesLogger and the "Common" spec resolver are non-null.